When two saves are issued back to back, such as a default zipped save followed by an unzipped one, the first save is not reliably on disk and readable when the second finishes. Saves should complete in order, so every save loads back intact.

The round-trip test currently saves the state only unzipped as "Round". It waits for that file to contain "crate" and then loads it back. Nothing covers a zipped save made by the default SaveObject overload, or a save that follows another one immediately. My guess is that saves run in the background. If they do, a second save can start while the first is still writing, and the earlier file ends up missing or partly written when someone reads it.

The guarantee I want is ordering. A save begins only after the previous one has been written. I'm not adding a separate wait for the zipped file. In the test I call SaveObject(state, "Zipped") just before the existing unzipped save and wait only on "Round". Then I load "Zipped" with the default zipped path and check CurrentBackpackType is Backpack2x5. That check can only pass if the zipped write finished before the test loads it. It also exercises the zip round trip. I still need to check how SaveLoad schedules its writes, so that the queueing covers every save call.